The exception type that SQL functions throw for bad input is misspelled "InfoExcepion". Anyone catching or reading these errors has to use the typo. It should be spelled InfoException everywhere, so that user-facing errors from SUBSTRING, LEN, LEFT, DATEADD and the others come through a correctly named type.

SUBSTRING throws InfoExcepion when the argument count is not 3, and again when the evaluated first argument is not a string or the start or length is not an int. The messages are fine. Only the type name is wrong. LEN, TRIM, UPPER, LOWER, LEFT, RIGHT, REVERSE, TYPEOF and DATEADD throw the same misspelled type, and so do the "is not yet supported" stubs. The class definition has to be renamed too, along with any catch sites, which probably sit in the parser or the studio UI and still need a look.

A straight rename is cleaner than keeping an obsolete alias under the old name. The type is internal to the parser and is only referenced by name, so a half-migrated state would just keep the typo around. Every message string stays as it is. A test should call SUBSTRING with the wrong number of arguments, and with a non-int start, and check that InfoException is thrown with the same message text as now.